The template view models in TedsBasic.ViewModel turn user-entered text fields into TEDS bit fields through a long run of near-identical blocks. Each block parses a string into its own throwaway local (dres1, dres2, dres5 and onward) and then copies that value into the shared working double before encoding it. These one-use locals and copy lines make the encoders longer and harder to scan or compare against Decode. I want the parse-and-encode blocks simplified so that the written bits, the limits and the throw-on-bad-input behaviour all stay exactly as they are.

In this encoder each numeric field follows the same steps. I compute start and len for the bit range. I declare a fresh local such as dres1 or dres5 set to 0, call double.TryParse on the view-model string into it, and throw a bare Exception on failure. Then I assign the local to dres, pass dres to Utilities.InvConRes or InvConRelRes with field-specific limits, and write the result with Utilities.FillData. The extra local does no work. Its value is copied straight into dres, and when the parse fails the method throws before dres is read. So every block carries two lines that add nothing, and the numbered names (dres1, dres2, then a jump to dres5) suggest a meaning they don't have.

I'll pass dres itself as the out argument and drop the intermediate local and the copy. An out parameter is always definitely assigned when TryParse returns, so the compiler accepts it. On the success path dres ends up with exactly the parsed value it got before. On failure the throw still happens first, so the value TryParse leaves in dres on failure is never used. Because dres is the one shared working variable and the blocks run one after another, reusing it loses nothing that any later block reads.

I considered a small helper that parses and throws, or a table of fields with their limits and widths. Either would cut the code further. But each block has its own bit width, its own function (InvConRes or InvConRelRes) and its own limits, such as -1 to 1, 0.1 to 25.5, 1 to 40.95 and 1 to 32700. A comment ties the -1 to 1 limits to the matching ConRes call in Decode. Keeping the blocks inline keeps that match easy to check by eye. This change is only about removing redundancy, not restructuring.

The same pattern appears in the sibling view models. _convalue through _convalue7 feed _doubleData, d through d6 feed temp, and sens, referenceFrequency and hpass feed check. I'll make the same change there so every template reads the same way, each using its own working variable. Blocks whose values aren't parsed this way, such as integer fields that go straight into FillData, stay as they are. The start/len and _tempbits/_bits arithmetic must not change at all. I also want to confirm that dres, temp, check and _doubleData are each declared as double; if any is a field rather than a local, the out argument still compiles, but I should check that it isn't read elsewhere between blocks.

A test should pin the encoded output byte for byte. For each template, set known valid strings, encode, and compare the data buffer with what the current code produces, including values at the limits of each range. A second case should set one field to unparseable text and assert that an Exception is still thrown, so a write with bad input is still aborted.